The doctor salary calculation no longer builds because it still refers to enum members that were renamed elsewhere: the fixed payment method and the morning/evening shift types. The calculation should compile and behave exactly as before against the current enum member names.

The salary code compares `paymentMethod` against `CenterServicePaymentMethodForProvider.Fix` to decide whether the doctor gets the fixed amount. When picking a shift rate, it checks `range.ShiftType` against `ShiftType.Mornings` and `ShiftType.Evenings`. These names probably no longer exist on the enums, since the fixed method now seems to be called `Amount` and the shift members `Morning` and `Evening`. I only swap the identifiers and leave the logic alone. A fixed payment still yields `fixedAmount ?? 0`, and any shift type other than morning or evening still falls through to `NightAmount`.

I could bring back the old names as aliases on the enums. That would mean two names for one value, so updating the references is the cleaner route. I still need to make sure `Amount` really means the fixed-pay case and not some other option, because a wrong mapping would compile but pay the wrong amount. I should also search for any remaining uses of the old names outside these two spots. A test should pin down three things: a fixed payment method returns the fixed amount, and shifts map to morning, evening and night amounts respectively.